The BL value converters are full of casts that do nothing, such as wrapping a top-level record lookup in an explicit IRecord cast before reading a child field. They clutter the code and hide what it actually does. Remove them while keeping every converter's behaviour exactly the same.

In this converter, when randTLogicalID is set, the code gets the first "Radios" record through dlField.GetFirstRecordOfTopLevel and casts it to IRecord. It then calls GetChildNotNull<IStrField>("RADIO_PRIMARY_MDC_ID") and copies its Value into strField.Value. Afterwards the hex string is turned into CPValue with Convert.ToInt64 using base 16. The cast is probably redundant, because the lookup's return type likely already exposes GetChildNotNull. I should confirm that in the interface before I drop it. Casting to a subtype could instead throw at runtime, so I want the compiler to accept the call on the plain return type.

The same kind of cleanup is needed in the sibling Matrix converter and in the Network, zone and MNIS converters. Those use INodePath, IRecSet, INode and string casts in the same way. Each removal should compile with no overload change. A test should pin down that the CPValue still parses the same hex string to the same long, for example when RADIO_PRIMARY_MDC_ID is set.